On the device view, the PIN menu items (request, store, change) and the UC menu items (register, warn) sometimes do their action two or more times per click. This seems to happen after the view has been set up again. Each click should run its handler exactly once, however often the menus get wired up.

RegisterPinMenuEvents attaches OnRequestPinItemChanged, OnStorePinItemChanged and OnChangePinItemChanged to the SelectedItemClicked events of mnuRequestPin, mnuStorePin and mnuChangePin. RegisterUcMenuEvents attaches OnSelectedItemChanged to mnuRegister and mnuWarnUC. These methods only ever add handlers. If they run more than once on the same menu instances, which probably happens when the view is reinitialised or refreshed, the same delegate piles up on the event and a single click fires it several times. I still need to look at the call sites to be sure.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first call still works. After that, every call leaves exactly one subscription. This is better than a "registered" flag because it stays correct even if the menu controls are recreated. A test should call each register method twice, raise SelectedItemClicked once, and check that the handler ran exactly once.